The scripted play console can tap public handlers, press keys, wait and read the screen. It cannot touch the screen, though, and the in-game pad reads touches, so a script cannot walk the player around or attack in battle. I want a console command for a quick finger tap at a screen point and one for a drag from one point to another, so a whole battle can be played from a script the way a person would.

Today the command switch in Program handles tap, key, wait, screen and quit, and none of these produces a touch. Touch handling now lives in GameStart. Touch(point) is a down/up tap. Drag(from, to, frames, hold) begins, moves over the frames, stays stationary for at least one frame when frames is above zero, ends, and then runs one frame with no fingers, because the pad only takes a new touch after an empty frame. The battle test uses the same helpers, so the console and the test drive the pad the same way. I'll add "touch X Y" and "drag X Y X2 Y2 [N [H]]" next to "key". Moves default to 10 frames and hold to 1, and both are documented in the header comment.

For parsing, I re-split the line on spaces, drop empty entries and skip the command word. Each number is parsed with the invariant culture so a decimal point reads the same on any locale. touch needs exactly two numbers. drag needs at least four, and the fifth and sixth are cast to int. Anything else sets an error that spells out the expected arguments. A non-numeric argument still throws from float.Parse, and that is worth a look. A test should pin down that a drag moves the player and a touch lands a hit.